The MCS and modulation distribution helpers in Module1 each carry one overload per status field. That is three identical putMcsDistribution bodies (PDSCH, PDSCH second codeword, PUSCH) and two identical putModulationDistribution bodies (PDSCH and its second codeword). They differ only in the pointer type they accept. Every new distribution field of the same shape means adding another copy. I want one helper per distribution shape. All existing callers should keep working and produce exactly the same output.

Today the file has five overloads that differ only in their parameter type. Each MCS overload forwards ss->Entries, a count of 32 and &ss->Size to putDistribution. Each modulation overload does the same with a count of 3. The doc comments give the layout: 32 two-byte entries with the count at 64 and the flag at 68, and 3 entries with the count at 8 and the flag at 12. That layout is the same for every field of each kind, so separate per-field struct types give nothing here. They only force duplicate methods.

The MainStatus struct is moving to shared layout types. Its fields at offsets 17556, 17628 and 17700 become Distribution32. The fields at 17772 and 17788 become Distribution3. Once that happens, the old per-field distribution type names, such as EpsPdschModulationCodingSchemeDistribution_t, no longer exist, and the old overloads would not compile. I collapse each family to a single overload taking Distribution32* or Distribution3*. The body stays the same: it still passes Entries, the fixed count and the address of Size. I keep the names putMcsDistribution and putModulationDistribution so call sites that pass &status->EpsPdschModulationCodingSchemeDistribution and similar fields resolve unchanged.

I still need to check that Distribution32 and Distribution3 expose Entries and Size at the same offsets as the old types. If they don't, the values read would shift silently. I should also search for any other overload or caller that named the removed types directly. A test should fill known entries, size and flag values in each of the five fields and check that putDistribution writes the same information element values as before. It should cover both the first-codeword and second-codeword fields, and the PUSCH MCS field.